The move-root-folder progress dialog has two problems. If a progress event reports zero total files, the percentage is not a number. If the user cancels the move, the cancellation escapes the async dialog handler to the dispatcher, and the dialog never marks itself finished, so it cannot close. A zero total should show 0%, and cancelling should end the dialog cleanly.

Percentage divides CompletedFiles by TotalFiles as doubles. totalFiles starts at 1, so the first read is fine, but a later event can set the total to zero. Then the division gives NaN or infinity, and casting the rounded value to int yields a meaningless number. The starting value of 1 only covers the time before any event arrives, so I guard the zero case in the getter itself and return 0. Changing the starting value would not help. I also update the field's comment, which currently describes the non-numeric result.

OnDialogOpened is async void and awaits ExecuteMoveFunc with cts.Token. When the token is cancelled, the move probably throws OperationCanceledException. That exception leaves the method before finished is set, so CanCloseDialog keeps refusing the close and the exception reaches the dispatcher. I catch only OperationCanceledException. Cancellation is expected; other failures should still surface as before, so I leave them alone and update the doc comment to say so. Tests should pin down that a zero total gives Percentage 0, that 2 of 3 still gives 67, and that a cancelled move sets finished so the dialog can close.